Today any caller can hit the folio endpoints that save a series (/api/folios/guardar) or mark one as active (/api/folios/{id}/marcar-activa), even without the "posFolios" permission. Both should refuse callers who lack that permission with a 403. This matters because folio series control document numbering and should only be changed by authorized users.

Right now the guardar handler is a single expression that calls FoliosPos.GuardarSerieFolio and wraps the id in a GuardarCatalogoSimpleResponseDTO. Marcar-activa goes straight into a try that calls FoliosPos.MarcarSerieActiva and turns any error into a 400. Neither checks permissions. The project already has PermisosApi.Denegado, which returns a result when the permission is missing and null otherwise, so I'll call it with "posFolios" at the top of each handler and return its result if it is not null. Using the same helper keeps the response the same as other protected endpoints, with no hand-built 403.

The guardar lambda has to become a block body so the check can run before saving. In marcar-activa I put the check before the try, so a missing permission gives 403 and not a caught 400. I'll update the comment to say so. The read endpoint that looks up existing series stays as it is. Tests should check that both POSTs return 403 without posFolios and don't save anything, and that they work as before with it.